When a Seller conversion into BeltaDex fails partway, for example because a product's group can't be resolved, the registers already copied (groups, suppliers, customers) probably stay in the station database. The result is a half-converted database and an error message. A failed conversion should leave BeltaDex exactly as it was, so the operator can fix the source data and run it again from a clean state. The user still needs to see "Ocorreram erros no processo de importação...". This needs a test, next to the existing Seller conversion test, that proves nothing is left behind.

The existing test `Seller_registers_are_copied_into_BeltaDex` builds its source database inline. It creates a database named Seller and fills the Grupo, Fornecedor, customer, unit, CST and Produtos tables with fixed literals. It seeds a CFOP in BeltaDex, points an `ImportBase` at the stub SQL Server, and checks the copied rows. Everything about the source is hard-coded, including the database name and `Produtos.Grupo` as an `int`. I can't reuse that setup for a second scenario that needs different data.

The scenario I want to cover is a conversion that fails after several steps have already written to BeltaDex. The natural trigger is the product step. If a product's group is neither a group code nor a known group name, Produtos should fail, and by then groups, suppliers and customers have already gone in. To express a group like "SEM GRUPO", the source column has to be text, so `Produtos.Grupo` becomes `nvarchar(10)`. The happy-path product then stores "1" as text, which presumably still resolves as a code. That is worth confirming against how the import reads the column.

I'll pull the setup into a helper, `SellerJob`. It takes the database name, the name of group 1, the product barcode and the product's group, and returns the configured job with `Base._dbCnn` reset. The two tests need distinct database names, because a second `CREATE DATABASE Seller` on the same server would probably collide. The database name has to be concatenated into the SQL, since a database name can't be a parameter. The values themselves go through real parameters, so `Execute` gains an optional list of name/value pairs added via `AddWithValue`. The product description is built server-side as 'Produto ' + @produto. The CFOP seeding stays in the first test, because only that test checks product CFOPs.

The new test, `A_failing_step_rolls_back_the_whole_conversion`, uses a group named "Lanches" and a product whose group is "SEM GRUPO". It runs `ImportaBase` and asserts two things. The first is that `Info_Linha1` reads "Ocorreram erros no processo de importação...". The second is that no `Grupos` row has `Descrição` "LANCHES". The upper-case form assumes the import upper-cases group names, as the copy test probably already relies on.

One caveat: the test only means something if groups really are written before products fail. If a future reordering validated product groups first, the assertion would pass without any rollback happening. The comment in the test states that ordering so a reader knows what is being exercised.

On the production side, the conversion probably has to run inside a single transaction, or otherwise undo its earlier writes when a later step throws. That code still needs a look, in `ImportaBase` and in whatever connection or context it shares across steps. The work must stay atomic without losing the current error reporting.